The DeathTouch weapon stops at a zombie that is already dead. With a corpse standing between the player and a live zombie, holding the attack never kills the zombie behind it. The attack should pass over corpses and kill the living zombie further back.

Today, DeathTouch's attack probably picks the first zombie in its path and takes no account of whether that zombie is dead. A corpse in front of the player then takes every hit, and the zombie behind it survives however long the attack is held. The fix probably belongs wherever DeathTouch chooses or hits its target: dead zombies should be skipped so the search goes on to the next live one. I would do this at target selection rather than lowering the corpse's collision or hiding it, because other weapons and systems may still need dead bodies to be present. I still need to check whether other hitscan weapons share the same lookup, and whether the fix should live there.

The test should set up that exact case. It places one zombie right ahead of the player and a second 150 units further out, kills the first, and equips DeathTouch through LootManager, asserting that Equip succeeds. It then holds the attack until the far zombie dies, capped at 2 seconds, and asserts that the far zombie IsDead.